The course edit page keeps the course being edited in a field called `_mt`. The name says nothing about what the field holds. Anyone reading the save path or the slot-picker path has to trace the assignment back to learn that it is the loaded course, and that null means a new one. Please give it a name that says it is the item under edit. Keep the behaviour exactly as it is: same Id choice, same update call. This is part of a wider pass that makes local names in the app readable.

Right now the page loads a course by the "id" query string, fills the text boxes, and stores the found ClassItem in `_mt`. It also copies that item's DayOfWeek and ClassPoint into App.ClassDate. The field is read in three places. When the save handler builds a new ClassItem, it takes `_mt.Id`, or 0 if `_mt` is null. The update branch passes `_mt` as the original to model.UpdateData. The handler that opens SelectPoint.xaml builds an item the same way, reading the Id from `_mt`. The doc comment above the field explains its role, but the name gives no hint of it.

I'm renaming it to `editItem`. That matches what it is, and it sits alongside similar renames elsewhere in the app: `query` becomes `item`, `lstItem` becomes `courses`, and `col` and `week` become `period` and `day`. It is a private field, so only this class refers to it. The comment in the "id" branch names the field, so it has to follow the rename. I'll keep its note that an unmatched id leaves the field null while IsAdd is still false. I'm not changing that behaviour, only describing it.

Nothing should change at runtime. The field starts as null. It is set only when a matching item is found. The Id still falls back to 0 when it is null. A compile catches any missed use. To check it by hand: edit an existing course and save, which should still say 更新成功 and keep its Id. Add a new course, which should still get Id 0. Open the slot picker from an edit and come back, and the same Id should still be carried.